The service return object can only carry one main result table and one extra table. Some jobs produce more than that: a report may also return column totals and grand totals. Jobs also need a place to report the ID, name or count they created or found. Callers need the schema of a result data set so they can lay out columns when no rows come back. Today those results have nowhere to go.

The return object currently carries JsonDataTableExtn plus Queries, the document file list and the other existing members, all marked DataMember for serialization. A report job that produces several result tables has no slot for the third and fourth tables. A save job has nowhere to put the record ID it produced. An empty result set reaches the caller as nothing, so the caller cannot build its grid columns. I'll add JsonDataTableExtn2 and JsonDataTableExtn3 next to the existing extension field, an IDValue string, and a DatasetSchema string. All of them default to empty and carry DataMember so they travel over the contract. Plain strings fit the existing JSON-string style, which is why I'm not adding a list of tables.

For the schema, I'm adding a WriteDatasetSchema(DataSet) helper. It calls GetXmlSchema, which needs System.Data, and it writes empty on null so callers don't have to check. A test should confirm that null gives an empty string and that an empty table's schema still lists its columns. The service code that fills these fields and the client code that reads them still need a look.